The license feature controller no longer builds against the current licensing code. The FlexLM manager it imports statically has been renamed to a version-neutral name. The checkout manager's checkout, retain, extend-retain and retain-return calls no longer accept the calling convention the controller uses. The usage-log calls for rejected requests rely on parameter names that probably no longer match. The controller should compile again and behave as before: the same responses and status codes for checkout, check-in, heartbeat, retain and retain-return, and the same usage-log entries for invalid input. Until then the licensing endpoints cannot be built or deployed.

The controller imports a static class by a version-stamped name, FlexLm1114_9_2_2_Manager, so that nested types can be used without qualification. It calls into Global.FlexLicManager.CheckoutManager in four places that pass results back through out parameters: Checkout, ExtendRetainCheckoutTime, RetainCheckout and RetainCheckoutReturn. Each endpoint rejects bad input with a BadRequest response and logs it through UsageLogHelper.AddUsageLogEntry using named arguments: success, isClient, customerId and username.

The licensing logic now lives under FlexLmLicenseManager, and the checkout manager's methods take those result parameters by ref. C# will not let an out argument bind to a ref parameter, so all four call sites fail to compile. The static using has to follow the rename too, or every nested type it brings in becomes unresolved. For the log helper, the new code in the other files calls AddUsageLogEntry positionally with a bool, an int, a user id and a message, for example in DeleteModel and the upload handler. That suggests the parameter names have changed (the fifth looks like a user id now rather than customerId), which breaks named arguments. It is probably only the names, though I should confirm the order is still success, isClient, id, message.

I could add out-based overloads in the checkout manager, or wrappers in the controller. That would leave two calling conventions for the same operations and still not fix the log calls. Matching the manager as it now stands means switching the keyword to ref at each site and passing the log arguments by position. That keeps the controller a thin caller and needs no change in the logic layer. Positional log arguments also match how the rest of the codebase now calls the helper, so a later rename of its parameters will not break this file again.

The main edge case is definite assignment. A ref argument must be assigned before the call, unlike out. In the checkout endpoint, checkout and removeResult are already initialised to null, and so is removeResult in the retain-return endpoint. In the retain endpoint, removeResult is declared above the branch that calls ExtendRetainCheckoutTime or RetainCheckout. I need to check it is initialised there, or the compiler will reject the ref. There is also a behavioural change: a ref callee is not forced to write the value. If the manager returns failure without setting removeResult, it stays null. That null would then flow into the StringContent of the Accepted response. I should look at whether the manager always sets it on failure paths, because the old out contract guaranteed an assignment.

Beyond this file, anything else that uses the old manager name or out-style calls into the checkout manager needs the same treatment. That is probably other controllers, the Global setup that builds FlexLicManager, and scheduled cleanup code. A solution-wide search for the old class name and for these four method names will settle it.

A test should pin down that the project builds, and that each endpoint still answers as before. Missing MachineId or Feature should give BadRequest with the "Invalid input:" prefix and a usage-log entry with success false, isClient 2, a null id and the error text. A refused checkout should give Accepted carrying the manager's result message. Retain, extend and return should still produce license bytes on success. A focused test should also cover a checkout failure where the manager leaves removeResult unset, to show what the response contains.